Several test fixtures each carry their own private helper that fills a prefab's unset parts (images, texts, plain objects, transforms) with child objects, and each copy covers different field types and behaves differently. The skid-transport window test builds its Fenetre window and FSkidTransPrefab graph with one such helper. I want every fixture, this one included, to build prefab parts the same way from one place. That keeps fixtures consistent and means a new component field only needs to be handled once.

This file's EngineParts walks the owner's public instance fields. It replaces null arrays with empty ones. Then, for each unset non-abstract field whose type is GameObject or a Component from a UnityEngine or TMPro namespace, it creates a RectTransform child. It puts an Image and a Mask on that child and assigns the GameObject, the transform, or the matching component. A fixture in another file has its own FillParts that only handles a fixed list of types. The programs tests already hold a fuller FillParts, with a gameDepth parameter, that fills unset serialized parts with child objects. Three diverging copies are the problem.

I'll keep the programs-tests helper as the single one. I'll widen it from private to internal and call ProgramsTests.FillParts for the window and the graph here. I'll delete EngineParts, and the other fixture will drop its copy in the same way. I prefer this over moving EngineParts somewhere shared, because the programs version is already the broadest and other tests already depend on it.

The risks are in what EngineParts did that the shared helper might not do. The test parents the Content object under window.maskContent, so the shared helper must fill Transform-typed fields. That still needs a look. Whether it turns null arrays into empty ones, and whether anything relied on the Image and Mask that EngineParts added to every part, also need checking. The default gameDepth of 0 should match what these callers expect. The existing skid-transport test, and the battle-card and battle tests that switch helpers, should still pass. That confirms the window's mask content, the gauge wiring and the card status icons still get built.